Tidy two small slips in the Sonic controller that trigger compiler or analyzer warnings: a speed assignment that assigns `_speed` to itself twice, and a stray empty statement after the ring spawn position calculation. Game behaviour should stay exactly the same, with cleaner code.

In the slowdown block, when a forward raycast hits a non-terrain object, the player is grounded and velocity magnitude is under 20, `_speed` is lerped toward zero with the doubled form `_speed = _speed = Mathf.Lerp(...)`. The chained assignment is harmless because both targets are the same field, but it reads like a mistake and C# flags self-assignment. Likewise, in the ring-scattering loop, the line computing `vPosition` ends with `; ;`, an empty statement that does nothing but draws a warning.

I am only removing the redundant `_speed =` and the extra semicolon. The lerp factor `Time.fixedDeltaTime * 10f`, the raycast conditions, the random angle range and the `CmdSpawnRings` RPC all stay as they are, so there is no runtime change to test. A clean compile with those two warnings gone is the check. I'll also skim the rest of the class for similar leftovers, probably leaving anything else for a separate pass.